The import service keeps its database context in a private field called `wx`. The name says nothing about what it holds, so every query, save and transaction in the import, undo and analysis code reads as if it touched some unexplained object. Other services have fields with equally unclear names (`lorretra`, `vx`, `akb`), and they are being brought in line at the same time. I want the field named plainly and the same way across the services, so a reader can tell at once that it is the database. Behaviour must stay exactly as it is.

Right now `ImportDienst` stores the `BrataZaDb` from its constructor in a private readonly field named `wx`. Every part of the class uses that field. The analysis methods `AnalysiereKunden` and `AnalysiereArtikel` load existing customers, articles and suppliers with `AsNoTracking`. The import run opens a transaction, adds the `ImportLauf`, saves several times, hands the context to `StammdatenDienst` and `NummernDienst`, and adds photos. `KannRueckgaengig` and `RueckgaengigMachen` query and remove rows and restore old values through `Entry(...).CurrentValues.SetValues`. None of this logic has a problem. The trouble is only that the name `wx` gives the reader no hint of what it is.

I'm renaming the field to `_db`. The constructor parameter is already called `db`, so `_db = db` reads naturally and follows the usual C# convention for private fields. The same rename is going into `ZertifikatDienst`, `HyrekaBankdaten` and `VorgangDienst`, which gives one name across the services. I thought about dropping the field and using a primary constructor parameter `db` directly. That would change how the class is declared, which goes further than a rename, and those other services are being brought in line with a plain `_db` field, so I'm keeping the field.

The rename has to cover every use, or the class won't compile. That includes the less obvious spots. `HoleEinstellungen` is called more than once, both when the analysis starts and inside the loop for `PreisRechner.GeschaeftskundenpreisAktualisieren`. The context is passed as an argument to `NummernDienst.ZaehlerNachImportAnpassen`, `NaechsteKundennummer` and `NaechsteArtikelnummer`. There is a nested `_db.Artikel.Any` inside the `Belegpositionen` query in `KannRueckgaengig`. And `_db.Entry(k).Collection(x => x.Ansprechpartner).Load()` sits on the same line as the `GeaendertAm` stamp. I'll check that no local or lambda variable in the class is already called `_db`, so nothing gets shadowed. The lambda parameters I find use names like `x`, `k`, `a`, `f` and `l`, and a local `x` is unaffected.

The field is private, so callers and other files see no change. I'll still search the project for `wx`, in case some reflection or test helper reaches into the field by name. That seems unlikely, but it would break silently.

Because the behaviour stays the same, the order of saves still matters and must not move. The run is saved first so its Id can be stamped on new rows. Rows without a number are added only after the first save and the counter adjustment. Articles get an extra save before photos so each photo has an `ArtikelId`. Undo removes documents before customers and articles, and removes product groups only if no article still uses them. A rename that only touches identifiers leaves all of that alone. I'll read through the result once to confirm no statement was reordered or dropped.

The existing tests should pass without changes, and they are what I rely on. They include a full import with undo for customers and for articles, a refused undo once a later run exists or documents reference imported records, and the photo step skipping paths outside the catalogue folder. No new test is needed for a rename. If anything, a round-trip test of import followed by undo checks that every use of the context still points at the same instance.